When the advertisement pop-up is shown again, the old item and character objects under its four display parents are not all cleared, so stale objects pile up next to the new ones. Every previously shown child should be removed each time the pop-up is refreshed.

The cleanup loops in AdvertisementPopUp run from zero to childCount for item1Parent, item2Parent, item3Parent and characterParent, but each pass calls Destroy on GetChild(0). Destroy is deferred to the end of the frame, so the hierarchy does not change while the loop runs. childCount stays the same and GetChild(0) keeps returning the same first child. The loop therefore marks one object several times and leaves all the other children alive. Indexing with GetChild(i) fixes this. Each pass then reaches a different child, and the fixed childCount is the right bound. I am keeping deferred Destroy and the forward loop rather than switching to DestroyImmediate or iterating backwards. Those would also work, but they change more than needed. An empty parent just skips its loop.

PushPopUp has the same four loops, and its comment claims GetChild(0) is correct. I need to fix those loops and reword the comment to match. A test should fill a parent with several children, refresh the pop-up, and check after the frame that only the newly shown objects remain.